In GizzardaBoss.MakeBullet, the locals that drive the bullet's arc have opaque names: num, num2 and b. The comments above them explain that they are the number of rows to travel, the flight time and the peak height of the arc, but the names give no hint of this. Anyone tuning the shot or matching its timing against AnimateShoot has to decode the arithmetic first. Please give these locals names that say what they hold, so the method reads on its own. The bullet's behaviour, timing and arc must stay exactly as they are.

MakeBullet spawns a "Bullets Red" bullet from the pool at the "Bullet Origin" child. It works out how many rows lie between the boss and the far edge of the map, using mapSize.y - 1 - battlefield_position.y. From that row count it derives a flight time, AttackAnimTime(0.25f) per row, and an apex height: the mean of the muzzle height and the hurt height plus 0.4, raised by 0.5 per row. It then builds a DOTween sequence. A linear DOMoveZ carries the bullet either to bumboHurt or to the shielding shit, depending on availableShit[x].shielding. Two DOMoveY tweens are inserted, one at time 0 and one at the halfway point, to draw the rise and the fall.

The problem is only readability. The values are stored as num, num2 and b. The comments explain them, but every use further down the method (the Z tween duration, the two half-durations, the peak target) refers to these unclear names. A reader has to look back to remember that num2 is a time and b is a height. That matters because the comment warns that the flight time must match the interval appended in AnimateShoot. Someone checking that match should be able to see "time" at a glance.

I will rename them to _rows, _time_taken and _peakHeight. The leading underscore matches the local style that I believe is used elsewhere in this class, though that is worth confirming. I will keep the arithmetic exactly as it is: the casts to float, the division by 2f and the order of operations. I am deliberately not extracting helpers or caching the repeated transform.Find("Bullet Origin") and bumboHurt lookups. Those would be reasonable changes, but they widen the edit past a rename, and the request is that behaviour stays identical. The comments already describe the variables, so they can stay as they are.

There are no edge cases, because a rename cannot change semantics. The one thing to watch is that every use gets renamed and none is left pointing at the old name. The compiler will catch a missed one, since the old locals will no longer exist. I also need to make sure the new names don't clash with any field or parameter, and that the delegate passed to AppendCallback doesn't capture one of these locals under its old name. From what I can see it captures shooting_bullet, which keeps its name.

Nothing outside this method has to change, because these are locals. A test, or simply a play-through, should pin down that the flight time still equals AttackAnimTime(0.25f) times the row count, so the hit still lands as the bullet arrives. It should also confirm that the apex still follows the worked example in the comment (2.3 for 3 rows). Comparing the sequence's total duration before and after the rename would be enough for the flight time.